When an upload requested from a GUI page fails, the user sees the error message but then cannot navigate forward or back, because the page stays locked as if the upload were still in progress. A failed upload should unlock navigation and refresh the page the same way a successful one does, so the user is not stranded after an error.

When the page sends a parameter upload, it sets navigator.BlockStepForward and BlockStepBack to true, and CallbackMessage is meant to release them. CallbackMessage matches on either uploadGuiNonSync or uploadGui. On success it refreshes the controls and clears the block. On failure it only calls FdtExclamationBox with the user2_sId_248 text and leaves both flags set, so the page stays locked with no way out. The fix is to clear both flags and call onDataChanged in the failure branch too. The comments next to the blocking code and in the callback describe release only on success, so they need updating.

I could move the release out of the if/else so it runs once for both branches. But the success branch does its own refresh in its own order, and I would rather not reorder it. So I mirror the release in the else branch.

A test should simulate a failed upload result of each job type. It should check that the exclamation box appears, that both block flags end up false, and that the data-changed notification fires.